This screen's toolbar asks the framework for an Availability button. The framework has no such button, and the screen has no handler for it, so the entry is dead or broken. The toolbar should list only buttons that really exist and work, and Add, Save, Modify, Refresh and Print should stay as they are.

In GetButtons, CommonButtons holds Add, Save, Modify, Refresh, Availability and Print. The framework defines no Availability button, and nothing on this screen handles it. The other buttons are standard framework entries. The fix here is to drop Availability from the array. I also add a short comment saying it has no framework button and no handler, so nobody puts it back by accident. Print stays last, and the order of the rest does not change.

Elsewhere, a few unsupported buttons that the screen builds itself are moved into SelfDefineButtons. I could do the same here, but since nothing here responds to Availability, that would only create another dead button. I still need to check that ToolStripItemClick on this screen does not depend on button positions, because removing an entry shifts the ones after it. A test should check that the toolbar builds without Availability and that Print still triggers printing.